The byte-array wrapper's Length, Data and ToByteArray members each route the result through a throwaway local (and an extra pointer cast) before returning it. That makes simple accessors noisy to read and review. They should return their values directly, with behaviour unchanged.

Today Length stores Module1.ByteArrayGetLength(@object) in _val and then returns it. Data declares _val, builds an IntPtr from a (void*)-cast pointer into ptr, copies ptr into _val and returns that. ToByteArray puts ByteArray.Convert(@object) into object_val before returning it. None of these temporaries does anything. They look like the same boilerplate I'm clearing out of the other wrappers: Guid.ToGuid, String.ToString, the trigger Clip getters and WebCam.Create. So I'll do the same cleanup here rather than invent a different style.

Each member becomes a direct return of the call. In Data I'm dropping the explicit void* cast. The IntPtr constructor takes void*, and a typed native pointer converts to it implicitly in unsafe code, so the cast is redundant. I want to confirm ByteArrayGetData's return type still compiles without it. The existing comments about validity before Dispose and native memory lifetime stay where they are.

This is not a behaviour change, so no new test is needed. Existing tests should show Length, Data and ToByteArray returning the same values as before.